Several methods in the open-file store, and one in the cloud data manager, keep single-use local variables that only hand a value straight to the next call or return statement. Examples are the event-args object built before OnFileKeyRemoved, the temp directory path, the current process id, and the entry being built. These make the code noisier to read. Tidy them up without changing any behaviour, so the removal, add and entry-creation paths read directly.

Right now both removal paths build a FileKeyRemovedEventArgs into a local called args and then pass it to OnFileKeyRemoved. The guarded delete copies entry.TempDirectory into tempDir only to give it to ForceDeleteDirectory. The two-argument Add stores Process.GetCurrentProcess().Id in procid before forwarding it. CreateEntry builds an OpenFile into entry and then returns it. The cloud data manager does the same thing with result.DownloadedFilePath before calling DeleteFileSafely. None of these locals is read twice, and none of them exists to keep an ordering or a lifetime, so I can inline each expression where it is used.

I check that the order of evaluation does not move. The args are still built after the removal succeeds, inside the same if. TempDirectory is now read inside the try rather than just before it, still after the IsFileOpened check that throws. The process id is still fetched at the moment Add is called. In CreateEntry I keep the tempDir local, because CreateTemporaryDirectory has side effects and reads better on its own line; only the object initializer becomes the return. The catch for DirectoryNotFoundException still covers the same call. This is a pure refactor, so the existing tests for removal events, adding entries and entry fields should pass unchanged. Nothing new needs pinning down beyond the event still firing only when an entry was actually removed.